In the loop that builds labour cost lines from the current work order's labour rows, each pass declares a local called coutNomalTotalPersonnelPresent. Its name says "normal cost", but it only holds a total of hours. This misleads anyone reading the cost calculation. Clean it up so the code reads honestly. The computed Cout_main_oeuvre_TJPPC values must stay exactly the same.

Right now, for each Ligne_fiche_ordre_main_oeuvre, the loop sets coutNomalTotalPersonnelPresent to 0. It then overwrites it with the casted nBreHeuresTotalPersonel, which is normal hours plus overtime hours, and multiplies it by mo.Cout_unitaire_heure_normale to get Cout_main_oeuvre_TJPPC. The variable is never read anywhere else. Its name suggests a cost when it really holds hours, and the initial 0 is dead. Renaming it to something like "total hours" is one option, but it adds nothing over nBreHeuresTotalPersonel, which already exists. I'll drop the local and multiply the cast of nBreHeuresTotalPersonel by the unit cost directly.

Behaviour stays the same. The explicit (double) cast of a nullable total still throws if nHn or nBre_Heurres_supp ends up null, exactly as before. I'm not changing that here, though it probably deserves a look separately. The multiplication still uses the normal unit cost for overtime hours too, which matches the comment above the loop. A test should check that Cout_main_oeuvre_TJPPC equals (normal hours plus overtime) times Cout_unitaire for a few rows. Nothing outside this loop refers to the variable, so nothing else needs to change.